When the fee list's filtered view holds more than 20 rows, the grid is never bound. The user sees the "too many records" message and then an empty grid that the filters cannot act on, so the suggested filtering cannot happen. The warning should still appear, but the records should load so that filtering works. Separately, the class management dialog is not released after it closes.

Right now the load path sets a RowFilter of "new_amount > 1" on dt_all_fees and checks DefaultView.Count. At 20 rows or fewer it calls ApplyFilter, binds data_grid to dt_all_fees, clears the selection, refreshes and sets total_labl to the row count. Above 20 it only shows the message. The grid stays unbound, and the message tells the user to filter rows that are not there. My fix turns the condition into a pure warning: when Count > 20, show msg. Then the binding, ApplyFilter, selection clearing and row-count label run in every case. I could have hidden the filter controls above the threshold or lowered the cap, but that would still leave nothing to filter. A test should check that with 21 or more filtered rows the message appears and the grid has rows, and that with 20 or fewer no message appears and the total label matches data_grid.Rows.Count.

The manage-class button shows frmManageClass with ShowDialog. A form shown modally is not disposed when it closes, so every open leaks one instance. I dispose f once ShowDialog returns. That form's own Dispose is also set to release its frm_msg_box, so the message box goes with it.